A valid "wait SECONDS" command in the scripted play console is not handled on its own. It runs on through the key and menu lookups and is only kept from the "unknown command" message by a special exclusion. Wait handling should be self-contained and unambiguous, with the other commands behaving as before.

Right now the chain checks click and center first. The wait branch only matches when parsing the argument fails. In that case it prints "wait takes a number of seconds" and returns true. When parsing succeeds, TryParse has already stored the value in seconds, but the command still drops through to the keys and menu lookups. The last branch then has to exclude "wait" explicitly so that no unknown-command help is printed. This probably works today, but it depends on the parse happening as a side effect inside a condition. It would also quietly misbehave if a key or menu entry named "wait" were ever added.

I'll make "wait" the first branch. Inside it, a failed parse gives the same message and return, and a successful parse just keeps seconds. Then click, center, keys and menu follow, and the final else becomes a plain unknown-command fallback with no special case. The help text stays the same. A test should check three things: "wait 2" sets a two-second wait and prints nothing; "wait x" prints the error and still returns true; an unrecognised word prints the help line. It should also confirm that click, center, arrow keys and menu words still dispatch as before, with seconds staying at its default of 1.